The camera-style child that returns to its local offset gets stuck behind walls. The wall check starts from wherever the child currently is, so after it has been pushed forward it never detects walls between the pivot and the offset. The red gizmo line also points to the wrong place. I want wall clipping measured from the parent, and the gizmo drawn to the real target.

In LateUpdate, RaycastControlLocalPosition computes worldPos from m_target through the parent's TransformPoint. It then linecasts from transform.position, which is the child's current position, to that point. Once the child is behind a wall, the next frame's linecast starts on the far side of the wall. It misses the wall and leaves the child behind it. The result flickers, or the child clips through geometry. The segment that matters is pivot to offset, so the cast should start at transform.parent.position. That is also what the class summary should say. OnDrawGizmos has a related bug: it adds transform.position to an already world-space TransformPoint result, so the line ends in the wrong place.

Using the parent as the cast origin keeps the result independent of last frame's state, which I prefer to caching the previous position. If the parent itself sits inside a collider, results may be odd, but that is outside this fix. A test should pin three things. The child snaps back to (0,0,-4) with no wall. With a thin wall in between, it stops WallBackoff in front of the wall face. After the wall is disabled, it returns to the offset, and the gizmo line runs from the parent to the target.